The tween-target type for Vector2 carries leftovers that nothing uses anymore: a Linear ease option, a property that maps the ease to an engine function, and a helper that works out the end position. They add a dependency on the tween namespace for no gain. This unused surface should go, so the type just describes a target.

Today ExVector2 holds a value, an EaseType and an IsRelative flag. It also exposes an Ease property that turns EaseType into Dad.tween.Ease.QuadOut or Linear. A Target(_start) method returns _start + Value when the target is relative, and Value when it is not. The EaseType enum lists both Linear and EaseOutQuad. I believe whatever runs the tweens now does its own ease and target work, so these members are dead. The using for Dad.tween is only there for them.

I am deleting them rather than keeping them "just in case". They tie a plain data type to the engine for nothing. The same cleanup pass drops the unused Type property from the HUD context checks. Removing Linear changes the enum, so I still need to search for every use of EaseType.Linear, Ease and Target and make sure none remain. A build is the real test. Any code that still sets up ExVector2 with EaseOutQuad, relative or not, should behave as before.